The group-packing code refers to its package-group type by a name that is an unreadable string of characters. That name appears in every signature and local of the packing routines: the root group, child groups, candidates, and the first and next groups in a selection. Anyone reading or debugging how groups are expanded, sorted and retried has no idea what the type is. I want the type to carry a meaningful, readable name wherever this code uses it. Packing results, null returns and ordering must stay exactly as they are.

Right now the packer builds a root group from the context's packages and the options' GroupRule, then hands it to PackGroup. PackGroup recurses through child groups. PackChildGroups takes the expanded grouping before each attempt and restores the cloned volumes and remaining load when an attempt fails. PackBestGroup tries each candidate on its own copy of space and load. ReplaceFirstGroup swaps the first group in the selection for its successor, or drops it when there is none. SelectInitialGroups sorts the caller's list in place with the type's sort comparer and caps the claim at 95% of the free volume. All of that logic is fine. The problem is that every one of these places names the group type K90u5ZkhRblCOPIgoeS, which says nothing about what the object is.

The type is going to be called EnvelopeSearchResult, and I'll use that name everywhere this file touches it. That covers the root construction in the packing entry point, the group parameters of PackGroup and PackChildGroups (the latter still by ref), the expanded local, the foreach variable in PackBestGroup, first and next in ReplaceFirstGroup, the List parameter of SelectInitialGroups, and the static GetSortComparer call. The members called on it stay the same: GetChildGroups, Expand, GetSortComparer, and GetFirstGroup on the list. So the only thing that changes is the type name at each use.

The code points to a cheaper option: a using alias at the top of this file mapping a readable name onto the old one. I'm not taking it. The unreadable name would still live in the type's declaration, in PackageGroupList, and in every other file that references it, and readers would meet two names for one thing. Renaming the type itself is the honest fix. The neighbouring cleanups follow the same idea. One replaces an unreadable PackingOrders member with OrderLargeSmallMiddle in the fallback planner. Another drops the CuboidCollectionType using directives from the files that no longer need them.

This is a pure rename, so the edge cases are about keeping behaviour, not adding it. The foreach over PackageGroupList declares an explicit element type. If the list's element type and the renamed type ever diverged, the mistake would show up as a cast at runtime rather than a compile error. I need to confirm PackageGroupList is built on the same renamed type. The in-place sort in SelectInitialGroups still reorders the caller's child groups for later passes. Empty or null packing results still give null rather than an empty container.

What else has to move with this: the type's own declaration, its comparer, PackageGroupList and GetFirstGroup, and any other packer or planner that references the old name. Those probably all change together, but I still need to search the project to be sure nothing is left behind. I should also check whether anything looks the type up by name, through reflection, serialization or configuration strings. A rename would silently break that, and the compiler won't catch it.

A test should pin down that packing results are identical before and after for a few containers and group rules. It should check the block placements and the remaining load. It should also cover a context that yields nothing, to confirm the null return stays. It's also worth asserting that SelectInitialGroups still reorders the passed list by the sort comparer. Finally, a case whose free volume sits right at the 95% limit would show that the selection boundary is unchanged.